When a remittance's SEPA file has a cheque line, its cheque instructions come out wrong. The cheque type is written as ChTp with the value BHQ, and the delivery method sits outside ChqInstr. The pain.001.001.03 schema rejects both, so the file won't validate. The cheque instructions need the schema's element names, code and nesting.

For a cheque line, the code creates a ChqInstr element under CdtTrfTxInf. Inside it, it writes a type element named "ChTp" with text "BHQ". It then appends DlvryMtd, and its Cd child, to CdtTrfTxInf instead of to ChqInstr. The schema calls the element ChqTp and the bank-cheque code BCHQ. It also expects DlvryMtd as a child of ChqInstr, before InstrPrty and PrtLctn. The fix is small: rename the element, correct the code, and append DlvryMtd to _xn_112_ChqInstr. Since DlvryMtd is created right after ChqTp, the order inside ChqInstr should follow. The later children still need a look to confirm they are appended after it.

Apart from checking there is no CdtrAgt, the existing cheque test only checks PrtLctn. A better test reads the single ChqInstr and joins its children as name=text in order. It expects ChqTp=BCHQ, DlvryMtd=PUDB, InstrPrty=NORM, PrtLctn=112. That pins down the names, the code, the nesting and the order together. It should still assert that there is no CdtrAgt.